Some application and printer menu rules refer to applications (telealarm, thermal, frequency/conductivity, aux, WWTP, slave sample, integrator math) and to communication options (none, IO-Link) that the device's option lists do not define. Those rules cannot be expressed, so the code does not build. The rules need names to refer to, without changing the meaning of any existing entry.

The application enum currently ends with app_Energy=7 and app_Energy_TeleAlarm=8. The output communication enum holds only ocom_Ethernet and ocom_All, which take the implicit values 0 and 1. The rules compare against applications and options that have no entry in these lists. I could make the new entries continue the numbering after the last one, but then the new values could clash with codes the device actually reports. That would make the comparisons hold when they should not. Instead, I give them codes counting down from 255 that no existing entry uses: 255 to 249 for the applications, and 255 and 254 for ocom_None and ocom_IOLink. For this device the comparisons then simply never hold.

The channel list in a related file gets the same treatment, with batch entries at 252 to 255. The existing entries must keep their values, because the numbering probably maps to stored device codes. A short comment on each block should explain the choice. The Count properties below each enum probably need a look to make sure the extra members don't change what they report. A test should check that no new value equals an existing one, and that a rule comparing against one of them evaluates to false for this device.